The invoice scan module throws when an invoice's "processed/approved" flag (PrzetworzonoPlik) has no value, both when it computes the average recognition rate and when it filters to unapproved invoices only. Invoices with an unset flag should count as not approved instead of crashing the view.

PrzetworzonoPlik is a nullable bool, and both filters call .Value on it directly. In the average recognition rate calculation, the Where keeps invoices where PrzetworzonoPlik.Value is true and NieKsiegowac is false. In the "tylko_niezatwierdzone" filter, it keeps those where .Value == false. Any record whose flag was never set throws an InvalidOperationException, so one incomplete record breaks the whole list or statistic. The fix is to treat null as "not approved". For the average that means comparing with == true, so null drops out. For the unapproved filter it means != true, so null is included along with false. Using GetValueOrDefault() would give the same result. The comparison form keeps the logic inline and easy to read. The existing guard against dividing by zero already covers an empty set after filtering. A test should use a mix of true, false and null flags and check that the average uses only the true, postable ones and that the unapproved filter returns both the false and the null records.